The shift-close report sent to the IoT printer comes out garbled. Each product summary is printed several times, with the text piling up on every repeat. The "PUNTO RED" section repeats the same way and also carries the product section along with it. The "MANGUERAS" header and the hose totals are never actually sent. On top of that, a closed shift shows the current time as its end date rather than the real closing time. The report should print every section once, in order, with each message properly framed, and it should show the actual shift end time.

The report is built in `txtMensaje`, which keeps growing, and pieces of it get pushed into `lineasMensaje`. In the product loop, `lineasMensaje.Add(txtMensaje)` runs on every pass. Because the string is never reset, each entry repeats all the earlier products, and none of those entries carries the closing ";#". The PUNTO RED block appends to that same string without resetting it first, so its header message also holds the whole product section. Its inner loop adds the growing string on every row too. The MANGUERAS header does get reset to "AT+CP;D3;", but it is not added before the hose loop keeps appending, and after that loop nothing is added at all. That is why the hoses never reach the list.

The fix is to keep the one-accumulator pattern but give it a clear rhythm. Each section starts with a fresh "AT+CP;D3;" prefix, appends its rows, closes with ";#", and is added to the list exactly once. So I move the product add to after the trailing ";#". I reset the string before the PUNTO RED header and move that loop's add to after its terminator. I add the MANGUERAS header on its own, then start a fresh message for the hose rows, terminate it and add it. I could have added each row as its own message, but that would send many small printer commands and break the existing framing, so one message per section is the better choice. The else branch for an empty `turnoTotales` still needs a look to confirm it frames and adds its own output the same way.

Separately, the closed-shift header prints `DateTime.Now`. It should print `fechaFinTurno` instead. A test should build tables with two products and two PUNTO RED rows. It should then check that each section shows up exactly once, starts with "AT+CP;D3;", ends with ";#", and that the end date equals `fechaFinTurno`.